When a selected building takes damage, its red hit flash fades back to the unselected colour. The yellow selection highlight is lost, even though the building is still selected. After the flash, a selected building should show yellow again, so the player can tell what is selected.

Today the damage flash coroutine sets buildingRenderer's colour to red, waits 0.1 seconds, and then always restores originalColor. OnSelect paints the building yellow, but nothing records that it is selected. So the coroutine has no way to know the yellow should come back, and a hit quietly erases the selection look until the player reselects. I'll add a private isSelected flag on Building. OnSelect sets it true and OnDeselect sets it false. The end of the flash then picks yellow or originalColor from that flag. I set the flag before the renderer null check, so the state stays right even when there is no renderer.

I keep it as a simple flag rather than reading the current colour back off the material, because that colour is red during the flash. One edge case: if the building is deselected mid-flash, the flash should end on originalColor, and the flag handles that.

Subclasses that override OnSelect or OnDeselect probably still need a look, to confirm they call base. A test should flash a selected building and expect yellow afterwards, and flash an unselected one and expect originalColor.